The questionnaire import code still uses the old names for variable and grid-column types (Number, Image, Numeric, Rating, DropDown). The shared model now calls these Continuous, ImageSelector, NumericAnswer, StarRating and DropDownList, so the import code probably no longer builds against it. Column settings must still reach the right column kinds: numeric, image-selector, star-rating and drop-down columns, plus the numeric open-end variables. The import should use the current type names and behave exactly as it did before the rename. Imported surveys must not lose settings or gain new ones.

This file reads per-question and per-column settings during import and decides, setting by setting, which column kinds may take each one. The checks compare `column.ColumnType` against members like `ColumnType.Image`, `ColumnType.Numeric`, `ColumnType.Rating` and `ColumnType.DropDown`. There is also an open-end number variable, created with `VariableType.Number`, with `HasOpenEnd` set and its unique name stored on the question. The model enums have been renamed, so these references point at members that probably no longer exist. The sibling import services are being brought in line in the same way: `VariableType.Normal`, `VariableDataType.Text`, `ColumnType.Unknown`, `ColumnType.NumericAnswer`, and so on.

The cause is only the vocabulary. The rules themselves are right. Minimum and maximum answer counts apply to checkbox and image-selector columns. Left and right labels apply to numeric, text and slider columns. Min and max values apply to numeric, slider and star-rating columns. The default value applies to numeric and slider columns. The no-answer value, no-answer display, cursor position, current-value display, style id and select/no-answer labels apply to numeric columns. `splitstarin` and the rating image URLs apply to star-rating columns. Column elimination applies only when the question type name is "HybridGrid", and then only to checkbox, search, drop-down and image-selector columns. I want each of these to keep the same meaning under the new names. So I map each old member to its renamed one: Number becomes Continuous for the variable, Image becomes ImageSelector, Numeric becomes NumericAnswer, Rating becomes StarRating, and DropDown becomes DropDownList. CheckBox, Text, Slider and Search are unchanged.

One alternative is to put the old names back into the enums as aliases. That would keep two spellings for one value across the model and would let stale code drift further. Another is to compare type names as strings, as the HybridGrid check already does for question types. That would throw away compile-time checking, which is the very thing that exposes this rename. Renaming the references directly is the smallest and most honest fix.

The edge cases I care about are mis-mappings. If I swap Image for something other than ImageSelector, the image-size setting would be dropped silently, because the unit-stripped value must still parse as an int and the column must be the image-selector kind. The same applies to minrequiredanswers. Confusing NumericAnswer with the continuous variable type would be a category error, since one is a column kind and the other a variable kind. I also need to look at whether import sheets that spell column types with the old names still parse. The column reader uses `Enum.TryParse`, and when parsing fails it falls back to Unknown and then to NumericAnswer outside the grid types it special-cases. Old spellings might therefore turn into numeric columns quietly.

Beyond this file, every other import service that names these members has to move too, and that work is already under way. I should also search the rest of the solution for leftover uses of the old member names, including exporters and tests that build columns directly.

Tests should pin down several things. A numeric open-end setting should create a variable of the continuous type, with `HasOpenEnd` true and the name stored on the question. A NumericAnswer column should accept minvalue, defaultvalue, noanswervalue and styleid. An ImageSelector column should accept min and max required answers and the image-size setting. A StarRating column should take `splitstarin` and the rating image URLs. A DropDownList column in a HybridGrid should take the elimination settings, and the same column in another grid type should not. A Text column should still reject the numeric-only settings.